When an invoice with several item lines is saved, each line is written as its own stock record. A line whose size, colour, colour ids, godown or rack is null currently inherits the value from the line saved before it. The stock records then show attributes the item never had, and stock reports and balances per size, colour or location end up wrong. This happens in both the purchase save path and the second invoice save path. Each stock record should reflect only its own line: a field that is null on that line should stay empty.

Both loops that walk ObjInvoice.InvoiceItemDetail fill one objStockMaster with header fields such as Id__S_Id, MacId__S_MacId, RecId__S_RecId and the item ids, then save it once per line. The existing comments say this outright. The header fields get reassigned on every pass, and these are unaffected. Size__S_Size, the colour fields and, in the second path, godown and rack are different: each is set only inside an "if not null" guard. When a line has null there, the property keeps whatever the previous iteration put into it, and that stale value gets saved.

There are two ways to fix it. I could add an else branch to every guard that clears the property. Or I could construct a fresh StockMaster(objCmp, oGlobal) at the top of each iteration. Adding else branches is fragile. Any guarded field added later can bring the same leak back, and I would have to know the right "empty" value for each type. A new object per line removes the carry-over for every field at once, guarded or not. It also matches how the header is already written, since the loop is really building one record per line. I use the same constructor arguments the object probably already gets before the loop, so any company or global context it needs is still there. I should check that nothing after the loop expects objStockMaster to still hold the first line's state, such as an id assigned on save. I should also check that a fresh instance defaults those fields to empty rather than to something the save rejects.

Because the old comments describe the reuse behaviour, they have to change with the code. They should say that each line gets its own object and that a null field is left empty, in both paths.

A test should save an invoice with at least two lines. The first line has size, colour, colour ids, godown and rack set, and the second has them null. The test asserts that the second stored record has these fields empty rather than copied, in both the purchase path and the other path. It should also confirm that the header fields and quantity still come out correct on every line.